Nothing in the test suite checks what happens when a thrown object hits the unstable part of a static desk that is already running its function. A hit on that part is meant to reset the parent desk's function count to zero, so the desk stops doing what it was doing. Without a test, this interaction between unstable parts, their parent objects and the throw flow could break without anyone noticing. I want a test that covers the case end to end in gimmick mode and fails if the reset stops happening or anything throws along the way.

The behaviour I want to pin down sits in Bullet_child_unstable and in Bullet_function on the parent. A collision on the unstable part, once it is accepting hits, should drive the parent's now_function_count back to 0. I set up the conditions by hand. Battle mode goes to GIMMICK. A Desk is placed overhead at y 6 and marked start_static_field. I give it a child named "unstable" with a trigger capsule of size 1 by 2, hanging at local y -5.5 so it sits in the path of a throw at x 0. Its object_function_mode is USE_NOT_JOINT and break_limit is 0, which should probably make the first hit count, and the desk's now_function_count is seeded to 5 so that a reset shows.

The part ignores hits for its first unstable period of 6 seconds. I step 420 frames first, on the assumption that the engine runs at about 70 steps per second. If that is wrong, the test fails for timing reasons and not because of the logic. I should check this against how other tests in this class convert seconds to steps.

For the throw I drive the real input path and avoid calling internals. I place a Can beside player 0 and wait until pick_object_now_dictionary holds one item. Then I hold the left stick right, press buttonWest for 3 steps and release both. I wait up to 60 steps for the count to reach 0 and finish with NoExceptions. The test should pin down the reset itself and that nothing throws while it happens. It should not depend on exact frame counts beyond those generous bounds.